This meeting backstage control no longer builds against the current client framework. The framework's message box helper has been renamed. Some short type names used here are also now ambiguous between the framework's service namespace and other imported namespaces. The control should compile again and behave exactly as before. That covers the "app not installed" warning when a video or plugin app can't be started, and the info boxes for an empty meeting title, a start date before today, an end before the start, no template selected and no meeting selected. This blocks the whole client controls build.

Today this control reports every user-facing problem through SolnoRiaMessageBox.Show. It uses two overloads. One takes a single localized text plus MessageButtonOption, MessageType and an empty trailing string, for the "NotInstallApp" warning. The other takes a message, a caption, options, type and the same empty string, for the validation failures in the new-meeting flow. Two of the "NotInstallApp" calls sit in ContinueWith continuations scheduled with TaskScheduler.FromCurrentSynchronizationContext, so they already show on the UI thread. The validation paths show the box and then either return, or call InitNewMeetingTab and return.

The framework this control builds against now exposes the message box as CoCosMessageBox. The related files in this migration already call that name, with a single text, MessageButtonOption and MessageType but no trailing string. So the fix here is a rename at each call site, passing the same argument lists and keeping the surrounding control flow. I want to keep the two-string overload distinct from the single-string one. Each validation call passes the log text first and the message second, so the order has to stay as is. I'll check that CoCosMessageBox still offers an overload with the trailing string parameter, so that neither overload binds differently.

The imports need attention too. The sibling fingerprint controls move the using for SolnoRia.ClientFramework.Service from the file header into the namespace block. A using inside the namespace is searched before the outer ones, so short names that now collide, probably the message enums or similar helpers, resolve to the Service namespace first. I'll do the same here rather than fully qualify every MessageButtonOption and MessageType reference. Full qualification would be noisier and would drift from how the neighbouring files solve the same clash. I'm also dropping the SolnoRia.Pluginsystem import. It is probably unused or a source of ambiguity after the framework update, and I still need to confirm that nothing else in this file relies on it.

Edge cases are mostly about name binding rather than runtime logic. If a type in SolnoRia.ClientFramework.ErsViewModel, ViewModel or ClientPluginShared shares a short name with one in Service, the inner using will now win silently. I'll check that every type this file uses from those namespaces still binds where it did. Type names in the header are not the only risk. The sibling files also needed enum member renames, such as MeetingStatus.Scheduled and Ignored giving way to New and None. So I'll also check whether this file refers to any Service enum members that were renamed.

Beyond this file, the other controls in the migration already use the new message box name and the new SDK enum names. Any remaining SolnoRiaMessageBox callers elsewhere in the client controls project probably need the same treatment, or the build will still fail. Those other files need a look once this file compiles.

For testing, the first check is that the project compiles with no ambiguity errors. Behaviourally, each path should still raise one box with the same texts and the same button and icon options. The cases are: starting a video app or plugin that isn't installed, which gives the warning; an empty meeting title; a start date before today, which also resets the new-meeting tab; an end before the start, which also resets the tab; a template-based meeting with no template chosen; and an action with no meeting selected. For the two continuation-based calls, a test should confirm the box still appears on the UI thread only when the task result is false.